The in-memory entity cache has small bits of leftover noise. GetEntities ends with a no-op identity projection after filtering out nulls. RemoveEntity declares a local only to receive the removed entry from TryRemove, and that value is never read. Please tidy both spots so the code reads cleanly and analyzer warnings go away, without changing behaviour.

GetEntities maps each cached entry through EntityForUser, keeps the non-null results, and then runs one more Select((en) => en). That last projection returns each element unchanged, so it only adds an iterator layer. Dropping it leaves an IEnumerable<IEntityBase> with the same elements in the same order and the same deferred evaluation. In RemoveEntity, removedEntityEntry exists only as the out target of cachedEntityEntries.TryRemove on both the user-defined path and the undefined-user path, and it is never read afterwards. A discard (out _) states that intent directly, so the declaration can go. The existingEntityEntry local stays because the user-ownership check reads existingEntityEntry.User.UserId.

I am not touching the surrounding logic: the user check, the else branch, and the dependents cleanup that has to run before the reference index is deleted. Discards need C# 7, which I still need to confirm the project targets. Existing tests should cover both paths as they are. Useful checks are that GetEntities still skips entries whose EntityForUser returns null, and that RemoveEntity still evicts entries both for the owning user and when the user is undefined.